When several EvoClient instances run in the same process, they interfere with each other. Whichever client was constructed most recently overwrites the access token, so the others start sending someone else's credentials. Cookies that one client receives are also replayed by every other client. Each client should keep its own token and cookies. Separately, blob uploads send a Content-Range header whose end position is one past the last byte, which is malformed. The header should describe the uploaded bytes correctly.

Today `_accessToken` and `cookieJar` are both declared static. Their doc comments say plainly that every EvoClient shares the token the latest instance stored, and that cookies from any response go out from every client. That is fine with a single client. It breaks as soon as two clients talk to different users or tenants, because constructing the second one silently changes what the first sends. The direct fix is to make both fields instance members. Locking or keying a static dictionary by client would keep the shared state and add complexity for no benefit. The upload path that builds a new HttpClient and sets the Authorization header from `_accessToken` keeps working unchanged, since that field is read inside the instance. Its comment should say "stored" rather than "static". I still need to check that nothing static elsewhere reads these fields, and that the handler built around `request` is created per instance so it picks up the instance `cookieJar`.

The Content-Range bug is separate. `ContentRangeHeaderValue(0, fileLength, fileLength)` claims bytes 0 through fileLength, but the range is inclusive, so the end must be fileLength − 1. An empty file has no valid last byte. Passing -1 would make the constructor throw, so I clamp the end to 0 when the length is 0, keeping the total as 0.

Tests should construct two clients with different tokens and check that each sends its own. They should also check that a cookie set on one client's response is absent from the other client's requests. For uploads, a 10-byte file should produce a header reading bytes 0-9/10, and a zero-length file should not throw.